The character equip dialog still refers to enum members and layers by names that the shared game-logic and UI enums no longer use after the naming cleanup. Its widget type, its default inventory sort, the layer for the equip effect, and the slot names it checks all use the old names. The dialog needs to compile and behave the same under the current names, so equipping and the season-2 equipment check keep working.

This dialog is one of several UI classes that still use the pre-cleanup identifiers. In Awake it sets CorgiWidgetType to UIWidgetType.CharacterEquipDialog. Its inventory coroutine sets the panel's sort to ItemSortType.Grade. The equip highlight runs ShowEquipEffect on CorgiLayer.DungeonHud. HaveSeason2Equip returns false for EquipType.Accessory and for anything outside the Weapon..Chest range. The neighbouring panels are moving to names like InventoryPopup, SkillEnhanceDialog, EffectLayer and EquipType.Weapon/Armor/Cloak, so this file needs the same treatment.

I am mapping each old name to its current counterpart. The widget type becomes UIWidgetType.EquipDialog. The sort becomes ItemSortType.EquipGradeHigh, which matches the equip sort entries elsewhere and keeps the highest-grade gear at the top. The effect layer becomes CorgiLayer.EffectLayer, which the skill awake dialog also uses for its 3D effect. The trinket slot is now EquipType.Trinket. The upper bound of the season-2 range check becomes EquipType.Armor. That bound is a real behaviour question, not just a rename. The new JewelType lists Weapon, Armor, Cloak, Trinket, but that order may not match EquipType's numeric values. I still need to look at EquipType's declaration to confirm that Weapon..Armor is the intended span and which slots fall inside it.

The Corgi.GameLogic.Event using appears to be unused here, so I am dropping it. A test should confirm three things. HaveSeason2Equip returns false for Trinket and for types outside the Weapon..Armor range. The panel opens sorted by EquipGradeHigh. The equip effect lands on EffectLayer.